Printing from this form needs one place that prepares the report from a chosen template name: load the matching .grf file from the PrintTmp folder and hook up header filling and detail fetching. Without it, print and preview cannot reliably use whichever template the user selects.

The form already has ReportBeforePostRecord, which writes header fields such as "表头备注" from the text boxes. It also has ReportFetchRecordByDataTable, which calls Utility.FillRecordToReport with grdMain, grdPrint and HMaterIDCol. What is missing is a single routine that builds a gregn6Lib.GridppReport, loads the template and attaches both handlers. Probably the print and preview paths should call it with the selected template name rather than repeating the setup each time.

I create a fresh GridppReport on every call instead of reusing the Report field. Reusing it would mean the += subscriptions pile up, and the header and detail would be filled twice. The path is ClsPub.AppPath + "/PrintTmp/" + the name + ".grf". LoadFromFile's behaviour when the file is missing still needs checking. The callers that choose the template still need a look to wire this in. A test should check that the report shows header and detail once for a given template.